Several property editors treat the frame rate as a bare literal 25 when they convert frame counts to seconds and back. This affects the audio fade-in and fade-out values, their maximums, and the image clip duration. Each copy is written a little differently (25.0, 25D, 25), and nothing ties them together. If the project's frame rate ever changes, or one spot is missed, the editors will show and save the wrong timings. All of these conversions should use the one frame-rate value the project already defines for common use. Today's results should stay exactly the same.

In this audio component view model, loading a clip reads the inclusive frame span of the "volumefadein" and "volumefadeOut" effects. It floors each span divided by 25.0 into whole seconds for FadeIn and FadeOut. FadeInMax and FadeOutMax are the clip's In–Out length plus one, divided by 25 and floored. On save, FadeIn * 25 and FadeOut * 25 go back into frames, and the volume percentage becomes an invariant-culture gain string. The other audio view model and the image basic-properties view model repeat the same conversions. The image model uses Duration / 25.0 to get seconds rounded to one decimal, and DurationSeconds * 25.0 with Math.Round to get frames back.

The problem is that the frame rate is written separately in each place, in three spellings. I want every conversion to use the shared default frame rate in SelneTro.Common.Utls, which is FrameUtil.DefaultFps. That means adding the using directive to each of the three files. I am not adding a per-file constant. That would still leave three separate definitions, which is the very thing I am trying to remove.

The main trap is integer division. The load paths divide an int frame count, so where the literal was 25.0 or 25D I have to cast: fadeInDelt / (double)FrameUtil.DefaultFps. Without the cast, an integer DefaultFps would hand Math.Floor an int, which is ambiguous between its double and decimal overloads and would not compile. For the maximums, the numerator is already a double from double.Parse, so dividing by DefaultFps directly is fine. The save path multiplies int seconds by DefaultFps, which gives an int frame count. That fits AudioEditPropertiesModel the same way FadeIn * 25 did, provided DefaultFps is an integer type. I still need to confirm its type, and that its value is 25, because these paths only keep their behaviour if it is.

Everything else stays as it is: the int.Parse calls that throw on non-integer In/Out values, VideoAudio clips loading muted at volume 0, and OldValue keeping raw frame counts. The comments that mention 25 fps still describe the default correctly. The image save path keeps banker's rounding through Math.Round.

Tests should pin the numbers the comments give. Spans of 50 and 74 frames both give 2 seconds. 124 inclusive frames gives a maximum of 4. In 0 and Out 260 gives 10 seconds in the other audio model. Saving 2 seconds of fade gives 50 frames. Volume 80 saves as "0.8". For images, 137 frames shows 5.5, and 5.5 seconds saves as 138 frames. A build check across all three files should also show that no bare 25 is left in these conversions.